The block in MainWindowViewModel that copies the selected layer's values into the inspector fields uses short or misleading names for its pattern variables, such as `b`, `on`, `onText`, `onImage`, `fl`, `pr`, `bound` and `bound2`. `on` is particularly confusing next to the color logic, and `bound2` says nothing about which binding key it came from. Anyone changing this assignment block has to work out each name again. I want these locals renamed so each one says what kind of layer or binding it holds. Behavior must not change.

The setter for the selected layer fills every inspector property from `value`. It uses C# type patterns, each of which introduces a local: `b` for the bold check, `onText`, `on` and `onImage` in the color-hex ternary chain, `fl` for the frame style, `pr` for the icon tag, and `bound`/`bound2` for the two `DataBindings.TryGetValue` lookups. Nothing is wrong with what the code does. The problem is that the names are either a single letter or carry no meaning. In the color chain, `on` sits beside `onText` and `onImage` but refers to a `PipRepeaterLayer`, which reads like a typo. `bound2` hides the fact that it is the "FillHex" column.

I'm naming each local after its role at the point of use: `boldText`, `coloredText`, `tintedPips`, `tintedImage`, `styledFrame`, `iconPips`, and `tintColumn`/`fillColumn`. The existing names `sized`, `aligned`, `outlined`, `art` and `qr` already read well enough, so I'm leaving them alone. Pattern variables in one method share a scope across statements. Every new name therefore has to be distinct from the others in the method, including `badge`, `frame` and `img`, or the code won't compile. That is why it's `tintedPips` and `iconPips` rather than reusing `pips`, and `styledFrame` rather than `frame`, which the color chain already uses. I also need to check the rest of the method for clashes.

The renaming shouldn't change any logic. The ternary order stays as it is: DynamicText, ShapeBadge, NineSlice, PipRepeater, Image. The fallbacks stay as they are: "#FACC15" for pips and "#FFFFFF" otherwise. The lookup still tries TintHex before FillHex. There is no new behavior to test. A compile plus the existing inspector tests, if there are any, should confirm it. If no test covers the color-hex fallbacks per layer type, it would be worth adding one that selects each layer type and asserts InspectorColorHex and InspectorBindColorColumn.